The comments in the boot scene's instruction registrations point to internal "part 015" and "part 022" labels. Those labels mean nothing to someone reading the scripts and go stale as the code is reorganised. The comments should describe what the code holds, with no references to these part numbers, so they stay accurate and readable.

The header comment for BootInstructions describes the boot scene's instruction machine with its block providers and handlers, and it tags the machine as "part 015". Further down, the comment before the game's own handlers (points of interest, the player, minigames, rewards, skills, timelines and scenes) tags them as "part 022". A reader cannot trace these numbers to anything in the file. The rest of each comment already says what is meant, so I delete the parenthetical part references and keep the wording otherwise.

I don't need a mapping table or a new naming scheme. The sentences read correctly without the labels, and the text about the sequence CSVs and the empty source lists stays as it is. The handler tuples, such as CheckHighlightedPOISilentSkillInstructionHandler registered under "CheckHighlightedPOISilentSkill", are untouched, so registration behaviour doesn't change. Other files probably carry the same "part NNN" comments and should get the same cleanup. A quick search for the pattern across the project would confirm it. No test needs to change, because this only affects comments. A successful build is enough to check it.